The fade logic in the flasher's per-frame update is hard to read. Its conditions are written as negated comparisons, such as "not less than or equal to zero" and "gameOver == false", and every fade branch repeats the same temporary-variable dance. I want the update to read plainly while behaving exactly as it does now. The alpha should still fade at the same rate, stop at the same floors during play, after game over and on the menu, and hide or show the texture at the same moments. Small tidy-ups like this elsewhere are welcome too.

Today `Update` does different things depending on `isMenu`. Outside the menu, while `gameOver` is false and alpha is above zero, it lowers the texture's alpha by `Time.deltaTime / 2` each frame. After game over it keeps fading until alpha reaches 0.35. It disables the texture once alpha is at or below zero and re-enables it when alpha is above zero, in both cases only while the game is not over. On the menu it fades toward 0.25. The behaviour is fine. The problem is that every condition is phrased as `!(a <= x)` or `gameOver == false`, and each fade block builds a throwaway `alpha` local before copying it into a `Color`.

I'll flip each negation into the direct comparison: `a > 0`, `a > 0.35f`, `a <= 0`, `a > 0.25f`, with `!gameOver` in place of `gameOver == false`. Then I'll subtract from `color.a` in place. I can't drop the copy altogether. `Color` is a struct returned by a property, so assigning to `guiTexture.color.a` directly won't compile, and the copy, modify, write-back pattern has to stay. I'm not pulling the three fade blocks into a helper. They're short, and the clearer conditions are enough.

The edge cases are the boundaries. Alpha exactly at 0, 0.35 or 0.25 still stops fading, because each strict greater-than matches the old negated less-than-or-equal. The only value where the two forms differ is NaN, and alpha here is probably never NaN. In musicmanager, the `(float)` cast binds to `soundEnabled` before the `== 0` comparison, so it changes nothing and I'll drop it too. A test should step frames and check the alpha sequence, the stops at each threshold, and when `enabled` flips.